The new-game walkthrough only passes because the test calls the change handlers itself. After it sets the prefecture dropdown it calls InitialSceneScript.OnSelectState, and after it sets the uniform design and the logo it calls UniformDropdownOnChanged and LogoInputOnEndEdit. A player never does any of that. Choosing a value in these widgets should run the same handlers it runs in the real game. That includes the manager's character dropdown, which the walkthrough does not touch yet. The walkthrough should drive the screen only by setting widgets, and it should show that each choice, the manager's character among them, reaches the saved data.

Right now, when the InitialScene is built in the headless host, the Dropdown and InputField widgets are not hooked to their handlers. The scene setup table only wires the TrainingScene dropdowns, through small CreateDelegate listeners. So the new-game test covers for this by hand. After "set Canvas/SchoolNameDropdown 神奈川" it adds "call InitialSceneScript.OnSelectState". It does the same for the uniform and logo handlers. That hides the very bug the test ought to catch: if the wiring breaks, the test still passes.

The fix belongs in the scene setup, not in the test. I'll add an InitialScene entry that joins each widget event to its handler: SchoolNameDropdown to OnSelectState; every uniform dropdown to UniformDropdownOnChanged; InpLogo's onValueChanged and onEndEdit to the logo handlers; the ManagerDialogConfig ability dropdowns to OnDropdownChanged; and CharacterDrop to CharacterChangeDrop. I'll pull the repeated CreateDelegate-plus-AddListener pattern into one shared helper so TrainingScene and InitialScene join events the same way. The other choice is to keep explicit "call" steps in the tests, but that is the pattern I'm removing.

With the wiring in place, the test drops its manual calls and just sets the widgets. I'll also set CharacterDrop to 1 and assert that GameData.GetManager().Character is 1. That pins the new character wiring, and no call is made behind the test's back. The school's StateId of 16 already pins OnSelectState. Color1 and BaseDesign pin the uniform dropdown, and Logo "KEIMEI" pins the end-edit path. One thing still needs a look: the set command has to fire the events, not just change the value, or these assertions fail. I'll also check that the ability dropdowns, which are now wired, don't change the existing SkillBat and SkillBattery expectations.